Our tests for removing a child object (a Dante input, a USB transmit, an analog IO) only check that the removed item is gone and that the array length holds. One even expects the surviving USB transmit to slide into slot 0, which treats compacting as correct. We want the tests to require the opposite. Siblings keep their slot indexes, and the freed slot holds an object again. Placing the parent again must not give two children the same location. The device must still save, load and be searched. Otherwise slot drift or null gaps can pass unnoticed.

Today DanteInputsCanBeRemovedOneAfterAnother removes the third and fifth inputs of a CDanteProps placed under a Timp128D node. It then checks only that neither location is left and that DanteInputs still has 16 entries. Those checks pass whether the remaining inputs stay where they were or get shuffled. They also pass if two inputs end up with the same location after the parent is placed again. The USB transmit test is worse: after removing UsbTransmits[0] it asserts that the sibling's location now sits at UsbTransmits[0], so it encodes the sibling moving down a slot.

Slot indexes probably carry meaning: they map to hardware channels, to how locations are derived when SetLocationNodes runs again, and to the order written out by ToXml. So a removal should leave the other children in place, and the freed slot should be usable again rather than left null. Whether the production removal path already does all of this still needs a look. The tests should state the contract either way, not mirror whatever the code happens to do now.

For the Dante case I keep the node array in a local so I can call SetLocationNodes with it a second time. I capture the fourth input's location, assert it is still at index 4 after both removals, then place the props again. At that point all 16 LocationIDs have to be distinct, which catches a refilled slot that collides with a neighbour. For the USB case I change the expectation to index 1, keeping the existing check that three EthernetValues remain non-null. Then I remove the second transmit with the second argument set to true, as the Dante test does. The updated comment says the freed slot holds a transmit again, so that removal walks both slots, and afterwards every entry of UsbTransmits must be non-null.

I also add a test on CAnalogDeviceProps, since an analog device is a different shape of parent. I remove AnalogIOs[1] and check that every AnalogIOs entry is non-null and that index 2 still holds the location it had before. A null hole is the likely way a refill bug would break the code that walks the children. So the test also saves the device to an XElement, reads the single child element back into a fresh CAnalogDeviceProps, and calls RemoveRoomObject with empty location IDs, expecting false.

The edge cases the tests cover are removing one child after another, the last slot freed being walked again, and re-placing the parent after a removal. Comparing LocationIDs uses Equals as the existing asserts do.